Choosing a logging threshold on the logging settings page today only stores the setting. The program's log keeps writing at the level it started with. Saving Normal, Medium or Heavy should change what the running program logs from then on, without a restart, so more detailed entries can be captured when needed.

Right now UpdateSettings in the logging page's view model copies its properties into LoggerSettings and returns true. Nothing reaches the log file writer, whose Level is read-only and fixed when the program creates it with LogFileWriter.Create. The saved threshold therefore has no effect on logging until something rereads it. I'll give MessageLogger a SetLevel that updates every LogFileWriter it holds, make Level settable, and call SetLevel at the end of UpdateSettings. The mapping is Heavy to Trace, Medium to Debug and anything else to Info, which probably matches the Info level the log starts with. Rebuilding the writers would be heavier and would risk the open file.

The code-behind also needs to keep the radio buttons in sync with ThresholdLevel, so that a checked button actually sets the view model. A test should check three things: a Debug entry logged before saving is dropped, the same entry is written after saving Heavy, and saving Normal stops it again. Because the test touches the process-wide logger, it has to share a collection with CommonLoggingTests, and it needs an in-memory settings manager.